Energy recovery on the home screen has a hard-coded five-minute (300-second) interval, written in two places: the recovery count and the countdown label. Tuning the pace means editing code and keeping both numbers in step. The interval should come from the game's shared tuning settings so designers can change it in one place.

Right now the home-screen update takes the seconds since `LastEnergyRecoverTime`, divides by a literal 300 to get how many energy points to grant, and passes that to `RecoverEnergy`. It then writes 300 minus the elapsed time into `energyNotFullDisplayText`. Because the same number appears twice, changing one and not the other would give a countdown that doesn't match the real recovery. The rest of the project is moving tuning values into `GameConfig`, with things like `InitMaxEnergy` and the upgrade step. So I'll read the interval from `GameConfig.EnergyRecoverTime` in both places, not add a field local to this class. I'll also fix the `recoeverCount` typo while I'm here.

I'm dropping the `(int)` casts. That only compiles if the type of `GameConfig.EnergyRecoverTime` agrees with the time values and with the parameters of `RecoverEnergy` and `ConvertDeltaSecondsToString`, so I still need to check how `curTime` is typed. With the value at 300, a test should show nothing changes: at 170 seconds elapsed the label still reads 2:10. It should also show that a different configured interval changes both the points granted and the countdown together.